Two behaviours of the storage configurator have no test coverage. When a shelf group shrinks by one shelf, aggregates that a user built by hand on the shelf that stays must survive untouched. With auto-building on, spare drives on other shelves should count as free room, so the delete check does not flag aggregates as affected. Separately, choosing an internal disk type on a FAS2040 whose embedded shelf is empty should fill that shelf. Both need tests so regressions show up.

The suite already has fixtures I can reuse: HaPair, StorageSystemShelfGroupFactory.AddExternalShelfAndDrives with the Sas450InDS4243 drive and the ByHand setting, AggregateBuilder.FillWithAggregates, and the DriveDeleteHelper entry points IsAggregateAffectedIfDriveDeleted and DeleteDrivesAndReAllocateAggregateIfNeeded. For the shelf-group case I build one shelf and fill it with aggregates. I rename each aggregate to something like "mine" plus its index, so that a silent rebuild would show up even if the counts still matched. Then I insert a second shelf at the front of the group so the first shelf holds only spares and the aggregates sit on the second. That layout is the awkward one: removing one shelf must drop the spare shelf, not the one carrying data.

I pin two things there. First, with AutoAggregateBuild set to true, asking whether deleting the group's shelves after the first, with 24 drives available, affects aggregates should answer false. The 24 spares are enough to take the place of the hand-built aggregates' shelf, and the auto setting should count them as free. Second, a ByHand delete that cuts the group to one shelf should leave 24 drives in the system, and the controllers' aggregates should still equal the kept list, the same instances in the same order.

The second test covers the internal-drive path. I create a FAS2040 on 8.1 with an embedded shelf through StorageSystemBuilder and select the first supported internal disk on the workspace's selected system. Then I assert the built system reports 12 drives. This checks that the empty internal shelf actually receives drives when an internal disk is chosen. If either test fails, the production code needs a look.